In the built test scene, a hero's view does not follow its model. The NavMeshAgent that moves the unit sits on a child object, not on the prefab root, so the root that MinionView and the tests look at never moves with the agent. Unit views can also end up at NaN positions, meaning they leave the field. The camera's straight-down view also does not match how CameraController expects to turn it. The view should track the model's position, and the camera should look at the field from one side.

Right now the unit prefab puts an Animator, a CapsuleCollider, MinionView, CharacterUI and HintViewer on the root. The NavMeshAgent and NavMeshObstacle go on a separate child point named "Agent". Whatever steers through the agent moves that child, so the root's transform probably stays where it spawned. A test that compares the root's x with the model position from GameUtils.GetPosition would fail, and the agent's own transform can go NaN. I'll put both components directly on the prefab root and drop the child. That way the agent moves the same transform the view and the UI anchor hang off. I could instead make MinionView copy the child's position every frame, but that keeps two transforms in play, and I'd have to check whether other code looks the agent up with GetComponent on the root.

The camera currently sits at (0, 150, 0), pitched straight down at 90°. I'll move it to (0, 100, -100) and call LookAt(Vector3.zero), so it views the field from above one side at the angle CameraController turns it through. Tapping a lane goes through a ray from this camera, so lane picking and the lane markers need checking against the new angle. The tests should tap lane 0, then assert that the view's x stays within 1 unit of the model's x, and that no NavMeshAgent's x ever becomes NaN over a full match.